Log messages that contain line breaks are written to the log file as several physical lines. When the admin side reads the file back, those fragments usually fail the field check and the entries are lost or garbled. Every log record should survive a write and read round trip intact.

The log writer builds each record by joining Source, Timestamp, Level and Message with the unit-separator delimiter, adds a trailing delimiter, and calls WriteLine. The Message goes in raw. The reader splits the file by line and then splits each line on the delimiter. So any CR or LF inside a message breaks one record into pieces that have the wrong number of fields. The reader's own comment already describes this failure. The simplest fix is to keep one record per line by turning \r\n, lone \r and lone \n in Message into spaces before writing. I replace \r\n first so a Windows line break becomes one space, not two. Escaping line breaks and unescaping them on read would keep the original text exactly, but it needs a format change and reader work. Flattening to spaces is enough for log display.

The admin model writes the same record format in two more places, the bulk rewrite and the single-item append. Both need the same replacement, and the reader comment should be updated. The write paths still dereference Message, and the admin bulk-rewrite path may not check for a null Message first, so that needs a look. A test should write a message containing \r\n, \r and \n, read it back as one item, and check that it has the expected Message with spaces.